Two UI bugs need fixing. The loading screen never goes away while Time.timeScale is 0, because its background fade stops. The white mask also drops a completion callback that is registered from inside its own completion callback, so fades cannot be chained. Both should behave reliably.

In UILoading the head-set fade and the stay waits already run on unscaled time. The final bg.DOFade is not set that way, so with timeScale at 0 it never finishes, and gameObject.SetActive(false) never runs. The loading object stays visible. The fix is to put that tween on unscaled time too, which matches the existing comment. Making the remaining wait time-independent another way would not help, because the tween itself is what stalls. In WhiteMaskChange, the completion handlers invoke onComplete and only then null it. Any callback registered during the invoke is wiped out.

I'll copy the callback to a local variable, clear the field, then invoke it. In Close, SetActive(false) must come before the invoke, so that an Open() called from the callback can make the mask active again.

Tests should cover both bugs. One sets timeScale to 0 with a short bgHideTime and asserts that loading hides. The other registers a nested callback plus Open() inside the Close callback, then checks that it fires once and that the mask ends active.